The batch QR-code generation loop is hard to read. Each input line is split on semicolons into a variable named `ss`, which says nothing about what it holds, even though the generating method already calls the same data `paramQR`. The comment above `LoadPreferences` in `GenererQRCode` is also misleading: it suggests that preferences are loaded once and then reused, which does not match how preferences are actually obtained for each line. I want the naming to be consistent and the comment to describe preference loading correctly, so that maintainers are not misled. Behaviour must not change.

The loop reads each line, increments `i`, and splits the line on ';' into `ss`. If there is more than one field, it switches on the lower-cased first field and passes `ss` to `GenererQRCode` along with the matching `typeEncodageMessage` value and `i`. Any result other than true leaves `isProcessOk` false. `GenererQRCode` receives that array as `paramQR`. So the same data has two names, and the short one, `ss`, is the one a reader sees first, across nine call sites.

I am renaming the local to `paramQR` so the caller and the callee use one name. I considered a different, more descriptive name. But the method signature already settles the vocabulary, and reusing it means nothing else needs touching. The rename is purely local: the condition `paramQR.Count()>1`, the `ToLower()` on the first field, every case label, and the arguments passed all stay as they are. I will change every occurrence so that no stray reference to `ss` is left to break the build.

The second problem is the comment in `GenererQRCode`. It says that once a first initialised set exists, the same object is reused. That implies caching across lines. What actually happens is that `LoadPreferences(out p)` runs on every call. As I understand it, it hands back the initialised preferences supplied to the constructor if there are any, and otherwise reloads the defaults and settings each time. I still need to confirm that against `LoadPreferences` itself before I commit to the wording. I am choosing to correct the comment rather than add caching, because this task is about clarity and not behaviour. Adding caching would change when settings changes take effect partway through a batch.

Because nothing functional changes, a test should show the same outcome before and after. A line with only a type field and no further field should produce no image and no success, although it is still counted in `i`. Each recognised type, in any letter case, should still reach the right encoder with the correct row number. An unrecognised type should leave `isProcessOk` false.